The finger hint can be placed and pointed, but tutorials and cutscenes cannot fully drive it. T_FeedLivestock, for example, needs to choose whether the hand points or presses over and over, aim it at an object with an offset and show it if it is hidden, and record which cutscene message should restart the hint. Those calls have nothing to land on today. The hand should also remember which object it pointed at before its last move, so a tutorial can tell when its target changed. Without this, the guided steps of these tutorials cannot run.

Today FingerWidget already has press() and release(), which swap the Press and Normal sprites under Child/Finger. It also keeps target, oldTarget and TargetOffset, which pointing mode uses in Update to hold the hand on its target. What it lacks is a way to repeat the press, and one call that retargets the hand and brings it on screen. Tutorials currently set target and oldTarget by hand. I will add a small two-value mode. PRESS starts a coroutine that presses, waits PressSec, releases, waits PressSec, and loops; PressSec is probably already a field, and I need to confirm that. POINT stops the loop and releases, so the hand is never left frozen in the pressed pose. Every SetMode call stops any running loop first, so calling it twice cannot stack two loops.

SetTarget takes a GameObject, where null means no target, plus an offset and a show flag. It saves the old target into previousTarget only when the new one really differs, so repeated calls with the same object keep the real history that GetOldTargetInfo reports. It sets oldTarget to the new target, as the tutorials do, and by the existing doc comment Update clears it when the hand arrives; I should still check that. With show set, it asks WidgetManager to show "Finger Widget" if the widget is not active in the hierarchy. messageToResetCutScene is only stored here. Where it gets sent still needs a look.

One edge case worries me. StartCoroutine fails on an inactive object, and T_FeedLivestock calls SetMode(PRESS) before SetTarget(..., true), so I need to check whether the widget is already active at that point. Hiding the widget also kills the loop. Tests should cover: switching PRESS to POINT leaves the hand released; the press sprite alternates at PressSec; previousTarget changes only on a real target change; and show brings up a hidden widget.